Callers of GetAllCharSet and GetRegionByCharSetID don't reliably get the list of character-set IDs or regions back through the array they pass in. They need to see the array the method ends up with, so the charset and region choices are filled correctly.

Both methods take the output array by value: GetAllCharSet(ushort[] aryCharSetID) and GetRegionByCharSetID(ushort wCharSetID, ushort[] aryRegion, bool bAutoMode). Writing into the elements of a passed array does reach the caller. Assigning a new array to the parameter does not, because only the local copy of the reference changes. My guess is that the bodies allocate or resize the array to match the count they find, so callers keep their original (possibly null or too short) array. The bodies still need a look to confirm this.

Making the parameters ref lets the caller see whichever array the method leaves behind. I prefer this to keeping a fixed-size contract, because the caller can't know the size ahead of time. Every call site has to add ref and pass an assignable variable, not an expression. A test should pass null or a short array and check that the caller's variable ends up holding the returned IDs or regions.